Clicking a character card in the asset library does nothing. The card is meant to act as the place button, so a click should start placing that character. Today AddButtonListeners and RemoveButtonListeners are empty, and AI characters cannot be put into the room from the library.

Right now UICharacterDisplay has a handler, OnPlaceCharacterClicked, but AddButtonListeners and RemoveButtonListeners have empty bodies, so nothing ever calls it. The card has no separate place button. The card itself is the clickable element, so the obvious source of clicks is the Button on the same GameObject. I'll fetch it with GetComponent<Button>() rather than add a serialized field. A field would need wiring in every card prefab, and a card without a Button should simply do nothing, so I guard for null.

The add and remove helpers are probably called from enable/disable or setup paths that can run more than once. To avoid double subscriptions, and so a click never fires placement twice, I remove the listener before adding it. Removal mirrors this.

A test should check that one click on the card calls OnPlaceCharacterClicked exactly once, even after the listeners are added repeatedly. It should also check that clicks are ignored after RemoveButtonListeners.